The backing fields for CriticalMessage and CriticalMessageUrl in this view class have cryptic abbreviated names, cm and cmu. That makes the property code hard to read and easy to mix up. Give them descriptive names, with no change in behavior.

Today the CriticalMessage and CriticalMessageUrl properties store their values in private fields named cm and cmu. Each setter returns early if the new value equals the current one. Otherwise it assigns the value and raises OnPropertyChanged with the property's name. The abbreviations tell a reader nothing, and the two names differ by a single letter, so one setter could easily end up writing the other's field. The fix is to rename them to criticalMessage and criticalMessageUrl. That follows the usual camelCase backing-field pattern and mirrors the public property names. I'm choosing this over converting to auto-properties because the setters need the equality check and the change notification.

Since the fields are private, any other references can only be inside this class. I should still search the file for stray uses of cm or cmu before renaming. The equality short-circuit and the property names passed to OnPropertyChanged must stay exactly as they are. A test should check that setting each property raises PropertyChanged once with the right name. It should also check that setting the same value again raises nothing.